If writing a log entry fails, for example because the log file can't be opened or written, the background logger stays marked as busy forever. After that, queued entries are never written again. One failed write should not stop all later logging.

ProcessLogQueue drains LogQueue by opening a StreamWriter on LogFilePath for each entry and awaiting WriteLineAsync. It clears isProcessing only after the loop ends normally. If opening the file or writing throws (file locked, path missing, disk full), the exception skips that assignment, so isProcessing stays true. The code that starts processing probably checks this flag. If so, it will never start the loop again, and entries pile up in the queue for the rest of the run.

The smallest fix is to wrap the loop in try/finally so isProcessing always resets, whether the loop ends normally or with an exception. I keep the exception propagating rather than swallowing it. Logging it would go back through the same failing path. The entry that failed is already dequeued and is lost, and that doesn't change. A test should force one write to fail, then enqueue another entry and check that it is written.